Calls to RavenSnapshot.AssertHelper across the FlexCel.Report code use the bare name, which leaves it open which RavenSnapshot type is meant. Every such call should clearly bind to the helper in FlexCel.Core, so report tag parsing keeps building and behaving as it does now.

Right now this file calls RavenSnapshot.AssertHelper unqualified, on testArgs[1] to read the global or local flag and on testArgs[0] for the value passed to StartSSH. The same bare call shows up in many other FlexCel.Report files: aggregate parsing, loop counts, named-range lookup, delete-range types and autofit parameters. Inside namespace FlexCel.Report the short name depends on which usings are in scope and on what other RavenSnapshot types are visible. That is fragile, because a second type with that name in reach makes the call ambiguous or binds it to the wrong helper.

I'll write FlexCel.Core.RavenSnapshot.AssertHelper everywhere instead of adding a using alias or renaming the type. Full qualification is explicit at each call site and doesn't touch other code, though I should still check that the FlexCel.Core type is the one these calls reached before. The arguments and the string comparisons stay exactly as they are. I need to sweep every file in the project so no bare call is left. A test should show that the global and local keywords, and invalid values, behave the same as before.